The logo positions in the intro and loading coroutines are written as positive numbers multiplied by -1, for example 80.7f * -1f. Whoever reads or tunes these values has to do the sign flip in their head to learn where the logo actually sits. The positions should read directly as the coordinates they are: the off-screen spot and the on-screen spot. The resulting positions and the timing must not change.

In the intro coroutine the logo's localPosition is set three times. At state 0 and state 5 it goes to the off-screen spot, built from 80.7f, 0.1f and 2.2f each multiplied by -1f. At state 2 it goes to the visible spot, built the same way from 8.7f, 0.1f and 2.2f. The loading coroutine does the same thing once, setting self.logo.transform.localPosition to the off-screen triple when loadS is false. Each "* -1f" is only a way of writing a negative number. It does nothing at runtime, but it hides the real coordinate and makes the two positions harder to compare.

I'll write them as the literals -80.7f, -0.1f, -2.2f and -8.7f, -0.1f, -2.2f. Multiplying a float by -1 only flips its sign bit, so the stored values are identical and behaviour cannot shift. I also considered pulling the two positions into shared named fields. That would add new members to the class, and it goes beyond cleaning up how the numbers are written, so I'm keeping the change to the literals.

I'll leave everything else in these coroutines alone: the WaitForSeconds durations, the audio.Play calls, the fade property writes and the scale assignments. I should check that all four occurrences get the same treatment, so the off-screen triple stays consistent between the two coroutines. No new test is needed beyond confirming that the logo ends up at the same positions. If one existed, it would check the localPosition at state 0, state 2 and state 5 against the negative triples.